The scheduled health treatment view in the health inputs area has two problems. The static definitions of its read-only IsPreventiveTreatment and IsCurrativeTreatment flags build their property objects against a fully qualified treatment type that does not match the type used in the field declarations, so the file probably does not compile cleanly. The file also carries using directives it no longer needs. This is part of a wider cleanup of stale usings across the Porc core modules. The file should build against the correct treatment type and have no unused imports.

Both flag fields, IsPreventiveTreatmentProperty and IsCurrativeTreatmentProperty, are declared as ViewBase<ScheduledHealthTreatment>.ViewValueProperty<ScheduledHealthTreatmentView, bool>. The short name ScheduledHealthTreatment is resolved from the enclosing namespace, which sits under Lanlavik.Porc.Core.Health.Inputs.ScheduledHealthTreatments. The initializers, however, spell out ViewBase<Lanlavik.Porc.Core.Health.ScheduledHealthTreatment>. That is a different namespace. The name is probably stale from an older layout, and either it no longer resolves or it names a type that cannot be assigned to the declared field. In either case the field type and the object assigned to it disagree.

There are two ways to fix this. I could shorten the initializers to match the unqualified declaration, or I could fully qualify them with the namespace the short name actually resolves to. I'll keep the explicit qualification but point it at Lanlavik.Porc.Core.Health.Inputs.ScheduledHealthTreatments.ScheduledHealthTreatment. That keeps the edit small and leaves no doubt about which type is meant. It also protects against the short name later resolving through one of the imported namespaces, for example Lanlavik.Porc.Core.Health. The other properties, such as TreatmentDetailCommandProperty, already use the short form and resolve to the same type, so they stay as they are. The ViewPropertyOptions.ReadOnly option and the "IsPreventiveTreatment" and "IsCurrativeTreatment" names stay the same. The comment notes that handlers in the class still set these flags through the property setters, and that behaviour is untouched.

While I'm here I'll drop the Lanlavik.Progiciel.Client and Lanlavik.Windows.Input.EventRoute usings. I should confirm that nothing in the class refers to types from those namespaces, such as event-route handlers. This matches the same pruning of unused directives going on in the piglet treatment, tattooing, administration and company module files.

There is no behaviour to assert beyond the build. The key check is that the project compiles and that both static fields initialize without a type mismatch when the class loads. A view test could read and set IsPreventiveTreatment and IsCurrativeTreatment on a ScheduledHealthTreatmentView and confirm that the values round-trip. That would show the properties are registered against the right entity type.